The Active Directory helper class only works on the Windows .NET runtime. Under Mono the same calls fail. Binds with a domain\user name are rejected because the LDAP server expects a DN. Forcing the bind through NativeObject does not work. Looking up the default naming context misreads the rootDSE. Disposing password-bound entries randomly throws a NullReferenceException, and a wrong password surfaces as an unhandled exception instead of returning false. We want the lookup, existence-check and Authenticate methods to behave the same under Mono as they do on Windows, without changing behaviour on .NET.

Today every authenticated bind builds the name as Domain + "\" + User and relies on AuthenticationTypes.Secure. The default-naming-context path, both user lookups, the email-existence check and Authenticate all work this way. The user lookups, the email-existence check and Authenticate force the bind by reading entry.NativeObject, and the last two dispose the entry through a using block. Failures are recognised only as COMException with specific error codes. That is all Windows ADSI behaviour.

Mono's System.DirectoryServices differs on several points. It ignores Secure and does a simple bind, and an LDAP simple bind takes the name only as a DN, so domain\user and user@domain fail. It has no NativeObject. When the rootDSE is requested, it loads it only through Name, so reading Properties first searches "rootDSE" as a DN. Disposing a connection bound with a password races its reader thread and throws a NullReferenceException at random. Its errors come from its LDAP library, not as COMException.

I detect Mono once, with Type.GetType("Mono.Runtime") != null, stored in a static, and keep the Windows bind names and disposal identical when it is false. For the name I add a BindName helper. Off Mono it returns its input unchanged. On Mono it takes the part after the backslash and searches anonymously against "LDAP://" + AdServer. If the account contains "@" it matches userPrincipalName, otherwise sAMAccountName, with the value passed through the existing EscapeFilterValue. It returns the distinguishedName of the match, or the original name if nothing is found, so the bind then fails the normal way. I considered asking callers to pass DNs, but that pushes a runtime detail onto every caller. This approach does depend on the directory allowing anonymous search. It also adds one extra lookup per bind, but only under Mono.

To force the bind I replace NativeObject with RefreshCache. That loads properties and so must bind on both runtimes. In the naming-context method I read entry.Name before touching Properties. That is harmless on Windows and needed on Mono. For disposal, the using blocks become using (… = mono ? null : entry), since using accepts a null resource and skips the Dispose. On Mono the connection is then left to the server's idle timeout. That is a trade-off I note in a comment rather than hide. The other methods that create entries without using blocks probably need no change on this point, but I should check whether they dispose entries elsewhere.

In Authenticate, Mono reports a wrong password as "Invalid Credentials". A name BindName could not resolve is sent as domain\user and comes back as "Invalid DN Syntax". I add a filter catch on those two messages that returns false, placed before the COMException handler, so Windows handling is unchanged. Matching on message text is fragile. Mono's exception type lives in its LDAP library, though, and I would rather not reference it from code that must also build for .NET.

Tests should run under Mono against a real directory. Authenticate must return true for a right password with domain\user and with a UPN, false for a wrong password, and false for an unknown user. The email and name lookups must return users. The default naming context must resolve to the right LDAP path. Repeated calls must not raise the random NullReferenceException. On Windows, the same suite must still pass unchanged.